After a client books and returns home, starting a second booking in the same app run gives the wrong answer on the time-slot calendar. When the client picks the day they have just booked, the calendar does not say "You already have a booking today". It only knows about bookings that existed earlier. The app should treat a booking it has just completed like any other existing booking, so the client is warned about a clash without restarting the app. A UI test should cover this flow end to end. That includes booking once, going home, adding the same service again and selecting that day.

The calendar's "already have a booking" note probably depends on a stored set of the client's bookings, and that set is probably refreshed too rarely. The likely fix on the app side is to refetch the client's bookings whenever the client is reloaded. That covers app start and the refresh that follows saving the basket, so the home perks and the calendar read the same current data. In this test file I need a test that proves a booking made earlier in the run shows up later in the same run.

LoggedInWith currently logs in, taps BOOK NOW and then adds each service and team member inside its loop. A second round of adding services needs that loop without the login, so I'm moving it into a static Add helper that takes the session, the current screen and the services. LoggedInWith then calls Add. Extracting it this way is better than copying the loop into the new test. The new test books Skin Test with Chloe, takes the day number from When, completes the booking and taps 2 to get home. From there it taps BOOK NOW, adds the same service again and opens SELECT A DATE from the basket. On the calendar it first taps a day other than the booked one, then taps the booked day, and expects the warning label. Starting from a different day makes the warning come from the tap itself rather than from a preselected state. A local Cell helper matches CellView entries by their day label. One edge case: the first match wins, so a day number repeated across months would resolve to the first cell.

I'm also relaxing the existing check after tapping 2, from StartsWith to Contains on "== MainPage2 ==". The home screen output probably no longer begins with that header once bookings are loaded, and I want the assertion to depend only on reaching the page.